The save and update routines for best-selling reports keep each uploaded file's name in variables called filename1 through filename5. Nothing in those names tells you which is the thumbnail, the large image, the table of contents, the brochure or the company demographics file. The upload and old-file cleanup code then refers to them far from where they were assigned, which makes it easy to pass the wrong name to the wrong upload. Each variable should say which file it holds. The code should also drop needless string conversions. Behaviour must not change.

Both SaveBestSellingReportData and UpdateBestSellingReportData declare five strings, filename1 to filename5. Each is filled from strData plus a suffix ("", "-l", "-table-of-contents", "-brochure", "-company-demographics") and then getContentType of the posted file's value. The result goes into the matching ObjBestSellingReportData property. After the database call returns 1, the same variables are handed to ObjComm.fileUpLoad. In the update path they are also compared with lblDoc.Text, lblDoc1.Text, lblDoc2.Text, or the file name from Image1/Image2.ImageUrl, to decide whether DelImg should remove the old file. The mapping of numbers to files lives only in the reader's head. In the upload block the order is filename3, 4, 5, 1, 2, so checking that Dodument1 gets the brochure name means scrolling back to the assignment.

The fix is a straight rename. Each name follows what the variable holds: smallImgFileName, largeImgFileName, tableOfContentsFileName, brochureFileName, companyDemographicsFileName. That keeps them aligned with the SmallImg, LargeImg and BestSellingReport* properties they feed. I considered reusing the controls' names, but Dodument, Dodument1 and Dodument2 are themselves opaque, so tying variables to them would carry the confusion forward. The property names are the clearer anchor. Related pages are getting the same kind of rename (the blog page to SmallImgName/LargeImgName, the banner page to BannerImgName/MobileBannerImgName), so this file fits that direction.

While I'm in these lines, I'll remove the .ToString() calls that do nothing. ThumbImg1.Value, LargeImg1.Value and the Dodument values are compared with "" directly, so they are probably already strings, and calling ToString on them before getContentType adds nothing. Likewise filenameN.ToString() on a string variable just returns the same string. In getContentType, System.IO.Path.GetExtension already returns a string, so the trailing ToString can go. One edge case needs a look. GetExtension returns null for a null path, and the old ToString would have thrown a NullReferenceException there. Without it, strExtension would be null and the failure would move to the first place it is used, or not happen at all. Every call site passes a control value that was first checked against "", so in practice null should not arrive. I'll still check that no other caller passes null.

I am not touching the logic. The else branches stay as they are. In update, the image names still come from Path.GetFileName of the preview URL, and the documents still come from the labels when hndImage10, hndImage101 or hndImage102 is "0". The upload order and the DelImg conditions stay the same. Only the identifiers change. Locals are scoped to each method, so nothing outside the file refers to them.

The risk in a rename like this is a mismatch, where a variable renamed in its assignment but not in its upload call still compiles if another variable with the same type is in scope. I'll walk each of the five names through assignment, property set, fileUpLoad, and the comparison in the update path, and confirm that each lines up with the same control as before.

A test should pin the produced names for a given strData such as "solar-panels5". The small image needs no suffix, the large one gets "-l", and the documents get their suffixes with the right extension. Each posted control must be uploaded under its own name. On update, the old file must be deleted only when the stored name differs from the new one. Running the same cases before and after should give identical stored values and uploaded paths.